If loading the contract sources fails, the source-editing window opens anyway with an empty pick list. Adding a new item then sends a list holding only that item, which can wipe out the existing sources. When the load fails, the user should be told the sources could not be loaded, and the window should close instead of staying editable.

Today the background worker calls App.estClient.GetContractSourceList. If that throws, the catch only logs the exception and leaves sources unset. _worker_RunWorkerCompleted then goes on as normal: it sets Facilities, the combo box selects index 0, and the window is usable. From there, New builds its list from whatever is loaded, so a save after a failed load probably sends only the new item. I can't tell the server call failed from a load that simply returned nothing, so I'll keep a field that the catch sets and check it first thing in the completion handler.

When the field is set, I call App.WaitCursorChange(true), which probably clears the busy cursor, though I should confirm what true means there. Then I show a message that the sources could not be loaded, close the window, and return before Facilities is set. I'd rather close than disable just New, because every edit path depends on the same list. A test should fake the client throwing and check that the message appears, the window closes, and no save call happens.